When a SAIK server is added through its properties dialog, the Protocol drop-down stays empty and no protocol can be picked. It is only filled when an existing server is edited. The password field has a similar gap: it does not show the stored password, and what the user types never reaches the view model, so the password rule never runs. The Protocol list and selection should work the same whether a server is added or edited. The password box should show the current password and feed every change back, so that validation errors appear as the user types.

Today the control binds the inner `comboBox` of `nComboBoxPort` in code, because `NComboBox` takes no binding in XAML. That binding is set in only one branch, the one that assigns `Central = saik` and then `DataContext = viewModel`. This is probably the edit path. The other construction path, reached through the default constructor and the `appObjs` overload, never gets those bindings, so the box has no items and no selection there. A binding with a relative path resolves against whatever DataContext arrives later, so it does not have to wait until after the DataContext is set. I'll move both `SetBinding` calls into the default constructor, which every path runs. I'll keep `ItemsSource` before `SelectedItem` so the selected protocol isn't dropped for lack of a list, and use `nameof(SaikServerPropControlViewModel...)` because no instance exists at that point.

`PasswordBox.Password` cannot be bound, so I'll bridge it by hand. When the DataContext changes, I copy the view model's `Password` into the box, or an empty string if the view model or its value is null. On `PasswordChanged`, I write the text back to the view model, but only when it differs from `vm.Password ?? ""`. Without that check, setting the box from the DataContext handler would cause a redundant write, which would re-fire validation for nothing. The handlers still have to be hooked to `DataContextChanged` and `PasswordChanged` in the control's XAML, which needs checking. The same bridge is going into three other property controls, a variant on `Community` that also follows the view model's changes into two more, and, using `PIN`, into the SAIK employee view.

A test should cover three things. In the add path, the Protocol box lists `AvaliableProtocols`. In the edit path, the box selects the server's protocol, and the password box shows the existing password. Typing a password updates `vm.Password` and raises `ErrorsChanged` when the value breaks the rule.